GameManager hard-codes the room count (3) when wrapping CurrentRoom, and hard-codes 8 as the cap on boss monsters spawned from an egg. If the number of rooms or the set of spawn directions changes, these silently go out of sync. The room wrap and the spawn cap should follow the real room count and the real direction count.

Today, advancing a room increments CurrentRoom and CurrentLevel. When CurrentRoom goes above 3 it subtracts 3, then moves the camera by one screen width and calls MoveRoom. When an egg hatches, the boss spawn count is clamped to between 1 and 8 before MonsterControl.CreateMonstersFromTheFire is called. The 8 probably matches the length of MonsterController.Direction, since MonsterMovement takes its directions from that array. If that array shrinks, the clamp could ask for more monsters than there are directions. So I'll clamp to MonsterController.Direction.Length. I'll wrap rooms with a MaxRoom value rather than another literal.

Other scripts are getting the same kind of cleanup, where loops bound by Colors.Length or color1.Length and movement scaled by GameManager.FrameRate. I still need to check that MaxRoom matches the number of room objects that AddMonsterObject[CurrentRoom - 1] indexes into. The subtract-once wrap is only correct because CurrentRoom rises by one per call. A test should check that the room after MaxRoom wraps to 1, and that a large NumberOfBossSpawn is capped at the direction count.